When the multi-batch form sends a Read, every parameter is read from the device, including ones whose read the user's rights hide. This is inconsistent with the normal read button, which skips hidden fields, so batch reading ignores the configured rights. Batch reads should honour the same per-attribute read rights that decide which read buttons appear. Separately, when the batch form sends Load, only the default mode is refreshed on screen. The default baud, protocol baud, response time, device address and the three passwords stay stale. All of them should be refreshed.

Today the MultiBatchFormMessage.Read case calls ReadDefaultMode, ReadDefaultBaud, ReadPropBaud, ReadResponseTime, ReadDeviceAddress, ReadPassP1, ReadPassP2 and ReadPassW5 unconditionally. The comment there admits the gap: btn_read_Click skips fields whose read button is hidden, but batch reading does not. A read returning false does not stop the rest, and only an exception leaves the switch early. I want to keep that. The Load case calls only ShowDefaultMode, so the other seven fields never redraw after a batch load.

The obvious fix is to mirror btn_read_Click and check each read button's Visible. That does not work here, because the batch form is never shown. Visible on controls of an unshown form probably does not reflect what DoComponentRights set, so the check would be unreliable. Instead I ask the rights list directly. I add a small helper that walks iecLocalPortSetupClass.lstRight and reproduces DoComponentRights' rule for one attribute id. Only en_Attribute entries with a matching Id count, and the last matching entry wins. ST_All or ST_Read means readable, ST_Set or ST_No means not readable, and no entry at all leaves the field readable. If iecLocalPortSetupClass or its lstRight is null, I also treat the field as readable, which matches a button that is never hidden.

Each reader is then guarded by its attribute id. DefaultMode is 2, DefaultBaud 3, PropBaud 4, ResponseTime 5, DeviceAddress 6, P1 7, P2 8 and W5 9. These ids must match what DoComponentRights uses for the corresponding buttons, so I check that mapping before relying on it. The comment on the Read case is reworded to say batch reading now skips hidden fields like btn_read_Click does, and why it consults the list rather than Visible. For Load, I add calls to ShowDefaultBaud, ShowPropBaud, ShowResponseTime, ShowDeviceAddress, ShowPassP1, ShowPassP2 and ShowPassW5 after ShowDefaultMode.

A test should pin down several cases. With no rights entries, all eight readers run. An ST_Set or ST_No entry for a given id skips only that reader. With two entries for one id, the later one decides, for example ST_No followed by ST_Read still reads. A null rights list reads everything. A reader returning false still lets the following readers run. Finally, a Load message refreshes all eight displayed fields, not only the default mode.